Saved screen configurations should be stored as a list of entries holding a single configuration, not as one bare object. That is the layout the other configuration files in the tool are meant to share. Today each screen writes and reads its settings as a single object, so these files don't match, and picking a saved configuration from the combo box can't load a list-shaped file. Saving and loading should use the list layout. The screens' bindable state should also stop depending on the generic property bag, so each property has clear storage and change notification.

Today ConfigViewModelBase<T> keeps the current settings in _data. SaveConfig serialises that single T with an XmlSerializer for typeof(T). When the selection in the existing-config combo changes to something other than "None", the selection handler opens the file and deserialises a T. It then passes the result to ConfigLoaded, stores it in _data, and raises a change notification with an empty property name. Because the file holds a bare T, its layout probably doesn't match the list-shaped configuration files the tool is meant to use. Any list-shaped file would fail to deserialise, and files this class writes could not be read by code that expects a list.

I'll switch both directions to a list. SaveConfig will serialise a new List<T> holding only _data, using a serializer for List<T>. Loading will read a List<T> and take its first element. I'll put the read in a small protected virtual method that takes a file path and returns the whole list. The selection handler then just takes element 0 and keeps its existing ConfigLoaded, _data assignment and empty-name notification. The method is virtual so a subclass whose files need special handling can override the read without copying the selection logic. I prefer this to adding a T-or-list fallback inside the handler, which would leave two formats alive and hide which one is correct.

There are edge cases. A file that was saved earlier as a bare T won't deserialise as List<T> and will throw during the read. I'm not adding migration here, but it's worth checking whether any such files exist on users' machines. A file whose list is empty would throw on index 0. Since saving always writes exactly one entry, that should only happen with hand-edited files. The "None" path stays untouched: Deletebtn_Enable is false, no file is read, and UpdateBtn_Enable is still set to false afterwards.

The second part of the work is the property storage. CmbExistingConfig, SelectedExistingConfig, CreateConfig_Checkbox, Txt_Config and the three button-enable flags currently go through Get<T>()/Set(value). I'll give each one a private backing field and raise RaisePropertyChanged with the property's name as a string literal. SelectedExistingConfig keeps its "None" fallback when the field is null. I'll group constructors, properties, commands and methods into regions so the base class reads the same way as the derived screens.

The same conversion has to happen in every derived view model that still uses Get/Set. That includes the collection properties in ManualMapperSettingsViewModel and FamilyConfiguratorViewModel, and LblCount in ParameterSetterHelperViewModel. In FamilyConfiguratorViewModel, AutoProximity_Checked goes away, and the block in its OK handler that builds the auto-setting structure needs reworking along with it. I'll check that nothing in the XAML still binds to removed properties. Each literal name passed to RaisePropertyChanged must match its property exactly, because a typo would silently break binding updates.

A test should save a configuration and load it back through the combo selection, and confirm that every field of T round-trips. It should check that the file's root is a list holding exactly one entry. It should confirm that selecting "None" reads nothing and leaves the delete button disabled. It should also check that deleting a configuration removes it from CmbExistingConfig and resets the selection to "None". Finally, a binding check on the rewritten properties would catch any mismatched notification names.